When the mission UI switches to Korean, the chapter titles for chapters 3 through 6 lose their chapter numbers. The English titles keep their numeric prefixes. The Korean titles should keep the same number prefix as the matching English title, so players can still tell which chapter they are in.

In MissionManager, an if/else-if chain checks the English chapter string and assigns the Korean title in its place. For "3. Bloodstained Laboratory", "4.Damped Gym", "5.Breeding Ground" and "6.Damp Subterranean Prison", the Korean string has no leading number, so the number disappears on translation. The branches above line 130 probably deserve a look to see whether chapters 1 and 2 have the same gap. I'll keep the chain and put the exact prefix of each English key into its Korean value. Chapter 3 gets "3. " with the space, and chapters 4 to 6 get the form with no space. The display then matches the English spacing exactly.

A shared rule that splits off the prefix would also work. But the spacing in the English keys is not consistent, so literal strings are the safer choice here. The comparison keys stay exactly as they are, because they are what the code matches against.

A test should check that each of the four English titles maps to its numbered Korean title. It should also check that an unrecognised chapter string passes through unchanged.